The volume toggle script is cluttered with casts that do nothing. Every time it sets the music or sound button image, it wraps the on/off sprite in parentheses and an `as Sprite` cast, even though those values are probably already sprites. Similar noise, such as `(float)` in front of plain number literals, appears in a few other gameplay scripts. It makes simple assignments harder to read and suggests a type mismatch that isn't there. I'd like these assignments written plainly, with the mute and music toggles, their icons and the saved preferences behaving exactly as they do now.

Right now the script picks an icon for the music and sound buttons in three places. It does this on start, based on the `sound_mute` and `sound_music` PlayerPrefs values. It does it again in the music toggle, and again in `change_sound`. Each time it assigns `Image.sprite` from `m_on`, `m_off`, `s_on` or `s_off`, written as `(m_off) as Sprite` and the like. The thresholds decide which icon is picked: a mute value at or below 0.5, a music volume under 1.0 on load, and a saved music volume under 0.1 when toggling. None of those should change.

The casts only make sense if the fields are declared as something wider than `Sprite`. I need to confirm the declarations of `m_on`, `m_off`, `s_on` and `s_off` before touching anything. If they are `Sprite`, which is probably the case, the `as` is a no-op and the assignment can take the field directly. If one turned out to be a general `Object`, dropping the cast would stop the build, and the right fix would be to retype the field instead. Either way I'd rather the field type say what it holds than repeat that at every use. The `as` form has a quiet downside too: on a wrong type it yields null, and the button would go blank rather than fail loudly.

The same cleanup fits the related scripts. They write `(float)5000`, `(float)0`, `(float)-1` and `(float)index` where an implicit int-to-float conversion already applies. This covers `maxEngineRPM`, `Time.timeScale`, `AudioListener.volume`, the slider value and the drive, steer and brake inputs. Those literals are all small whole numbers, so the conversion is exact and nothing numeric shifts. This file already assigns `AudioListener.volume = 0` and `= 1` without casts, so the bare style is consistent with what is here.

Since this is purely cosmetic, the check is that everything still compiles and behaves the same. Starting with mute off or on should show the same icons. Toggling sound should flip both icons and `AudioListener.volume` between 0 and 1. Toggling music should write the same `sound_music` value back to PlayerPrefs.